The on-screen graph is wrong in several ways. Lines drawn to the right or top edge go one pixel past the last valid index. When the sample buffer fills, writing restarts at slot 1, so slot 0 keeps a stale value, and each new background texture leaks the old one. The min/max search skips the last stored sample, and the plot leaves off its final segment. The graph should plot every stored sample within the texture bounds, wrap cleanly, and stop leaking textures.

Line clamps x0, x1, y0 and y1 to tex.width and tex.height. Valid pixel indices run from 0 to width−1, so a line that reaches the edge can address one pixel past the end. The fix is to clamp to width−1 and height−1. dx and dy are computed before the clamp and keep their values, so only the endpoint bounds change.

The wrap in the sample-adding code sets count back to 1 and replaces bgImage with a new Texture2D. Two things are wrong there. Slot 0 is never overwritten after the first pass, so it holds an old sample that later gets drawn and measured. The old texture is dropped without being destroyed, and Unity does not free textures through garbage collection, so every wrap leaks one. I'll reset count to 0 and call UnityEngine.Object.Destroy on the old bgImage before allocating the new one. I need to check whether anything else still holds the old texture, for example GUI code that caches it. If something does, destroying it would leave that code with a dead reference.

The loop bounds in the other two places are also one short. findminmax runs i < count−1, so the newest sample never affects the extremes. It should run i < count. The drawing loop reads x1[i+1], so its correct bound is i < count−1. The current count−2 drops the last segment, and after the change the index i+1 still stays below count. Tests should cover four things. A sample equal to a new maximum, added last, should update maxy. After exactly size samples, slot 0 should be rewritten by the next sample. A line pushed past the texture edge should write only in-bounds pixels. Repeated wraps should not grow the number of live textures.